When a player in the guardian change window presses a guardian's shop button and does not have enough bound yuan bao for the price, the recharge prompt (UIConfig.CZkuang) opens with no logic behind it. It does not name the missing money, and its buttons do nothing, so the player cannot close it or go on to recharge. The prompt should name the short money, bound yuan bao or yuan bao, close from its close button, and open the recharge window on its recharge tab from its recharge button.

The main-UI entries test already follows the skill bar's guardian button into window 379. It checks the two guardian rows and their shop buttons, then closes the window. It stops before any purchase. Nothing is registered under "CZkuang" in UIManager's logic table, so when a short price opens the prompt, no component wires its label or buttons. To fix this I register a small logic class for CZkuang. The other recharge entries open the recharge window (881) on its recharge tab, and this prompt should do the same. Event_SetRechargeTipsLabel carries a bool that tells bound yuan bao from yuan bao, and the class fills label 0 with the matching money name through Utils.GetMoneyName.

I reuse the existing event rather than passing the money type as an open parameter. The code that opens the prompt probably already raises Event_SetRechargeTipsLabel after showing it, and I should confirm that. The event can arrive after Awake, so the test waits frames for the label text instead of reading it straight away. The recharge button should only open the recharge window if it is not already open, and both buttons close the prompt. The class unregisters the event in OnDestroy so closed prompts leave no stale handler.

For the test, I extend the guardian test past its close. It reopens 379 and clicks the exp guardian's bound buy button, the first child row's first game object. Then it waits for CZkuang to open, waits for the label to read "Bound yuan bao", clicks button 1, and confirms the prompt closes. Finally it closes 379 so later tests start clean. This depends on the player's bound yuan bao in the test data being below that price.